The level controller no longer builds. It still calls the native platform bridge through the old `LabCave` name, but the bridge class is now `AlleTro.Bridge`, and the shared `GABridge` field in `SingletonManager` already uses that type. Until this is fixed, several level features are broken: achievement unlocks (out of fuel, coins collector, nuts collector, survivor, stars collector), best-time reports to the per-level leaderboards, and the interstitial ad on the score menu. The level controller should reach the bridge under its current name and behave exactly as it did before.

Right now `LevelController` reaches the native layer in three ways, all through `LabCave.Bridge`. It calls `UnlockAchievement` with entries 0 to 4 of `AppEventHandler.Achievements`. It calls `reportScore` once for each of the ten levels, using the matching `LeaderboardIds` entry, when a new best time is set. It calls `showHZInterstitialAd("score-menu")` when enough games have been played since the last ad. Each achievement and score call only runs when `SingletonManager.Instance.GameCenterAuth` is true. The ad call sits under `AppEventHandler.isiOSorAndroid`, the `GamesPlayed >= GamesBetweenAds` check, and the check that the checkpoint controller has not already shown an ad.

The bridge type is now `AlleTro.Bridge`, and `SingletonManager` declares `GABridge` with that type. Every `LabCave` reference in this file therefore points at a name the project no longer uses for the bridge, so the file fails to compile. One broken script in a Unity project stops the whole assembly, so this blocks far more than the level screen.

I see a few ways to fix it. I could add a `using` alias that maps `LabCave` to the new namespace. I could keep a small forwarding class under the old name. I could also route every call through the `GABridge` instance on the singleton. The alias and the forwarding class would leave two names for one thing, and the next reader would have to work out which is real. Going through `GABridge` would turn static-style calls into instance calls, and I would have to check that the field is always set before a level ends. I'll simply write `AlleTro.Bridge` at each call site. That matches how `SingletonManager` already names the type and keeps the call shape unchanged. I'll leave the method names, arguments and indices alone, since this is meant to be a pure rename.

Nothing about when or what gets reported should move. That means the guards stay as they are: the auth checks, the `OutOfFuel`/`CoinsCollector`/`NutsCollector`/`Survivor`/`StarsCollector` flags, and the best-time comparison, which also accepts a stored time of zero. The score sent for each level stays `(int)Mathf.FloorToInt(LevelNMaxTime)*1000` with the same leaderboard index. After the ad is shown, the code still resets `totalTime` and `GamesPlayed`. The thing to be careful about is reaching every occurrence. There are sixteen call sites here, and if I miss one the file still won't build. Achievement indices must keep matching their achievements: 0 for out of fuel, 1 for survivor, 2 for stars, 3 for coins and 4 for nuts.

Other scripts probably still call `LabCave.Bridge` too, such as menus, the upgrade screen or the loader. I need to search the project for the old name and change each one the same way. If a shared enum was also renamed, like the wheel-place value that `NitroRampTrigger` now checks, the same search should catch that kind of leftover.

For verification, the first test is that the project compiles. Beyond that, a stub bridge that records its calls would pin down the behaviour. Finishing a level with a better time and auth on should produce exactly one `reportScore` with the floored time times 1000 and that level's leaderboard id. Crossing the coins threshold, collecting every nut, running out of fuel, surviving a level, and reaching six gold stars in total should each unlock their achievement once and set its flag. The interstitial should fire with "score-menu" only when the games counter has reached `GamesBetweenAds` and no checkpoint ad has been seen. Afterwards both counters should be back to zero.